Three library behaviours are wrong today. A second library adapter cannot run alongside the first in the same process, because on Mono its dispatcher thread never gets to run. Deleting a tag leaves the per-file tag bookkeeping in FileTag2 stale: files keep counting the deleted tag, and the tag's own entry stays. Deleting a playlist leaves its PlaylistFile rows behind. Each adapter should work on its own, and a deleted tag or playlist should leave no trace in the library. The tests should cover all three so they stay fixed.

In the existing tests, one adapter is opened, used, closed and reopened. Nothing checks that a second adapter on a different folder can run while the first is still open. The tag test adds, lists and updates tags but never deletes one. The playlist test checks that LoadPlaylist returns null after Playlist.Delete, but never looks at the rows that linked files to the playlist.

Each problem has a separate cause. The dispatcher thread calls Dispatcher.Run, and on Mono that pushes one frame shared by all threads, so a second dispatcher thread cannot run. I'd push a DispatcherFrame of the thread's own instead, which Shutdown still ends. Dispatcher disposal is currently queued on Dispatcher.CurrentDispatcher, the calling thread's dispatcher. That thread may not be pumping at all, so I'd queue it on the dispatcher thread being disposed. The SQLite connection is opened without ";Foreign Keys=True", so cascades are probably declared in the schema but not enforced, and PlaylistFile rows survive. Turning the pragma on at the connection seems better than deleting dependent rows by hand in Playlist.Delete, because it also covers any other cascading tables. It does mean existing code that relied on lax enforcement could now fail, so that still needs a look. For tags, ReportTagsChanged only raises TagsChanged. I'd have it call Tag.OnTagChanged for the deleted tags, so the FileTag2 bookkeeping gets updated wherever deletions are reported, not only in one caller.

In the test that reopens the library, I'd open a second TestLibraryAdapter on its own folder with the same shared store. It should see no files, and LibraryAdapter.FromThread on its worker thread should return that same adapter. Then I'd close it before the first. In the tag test, I'd return the first file's key from the setup. Then I'd delete "Beach" through Tag.DeleteTags and wait until that file's FileTag2 File-type entry reports a KeyNumber of 1. After that, no Tag-type entry for the deleted tag should remain.

I use WaitFor for the file count because the update may well arrive asynchronously through the change notification. The Tag-type check runs after that wait. In the playlist test, I'd assert that PlaylistFile is empty after the save, which pins the cascade down.